Rebuilding the stocktake list can crash or misbehave. Detaching click handlers from the old item wrappers reads the bound list off the UI thread, while earlier rebuilds change that list on the UI thread. The rebuild should touch the bound list only from the UI thread.

Right now the rebuild method takes `_locker` and walks `StocktakeItems` on whatever thread called it, unsubscribing `ListItemOnClicked` from each wrapper's `OpenStocktakeItemRequested`. Only after that does it hand `StocktakeItems.Clear()` to `Application.Current.Dispatcher.RunOnUiThread`. The lock only orders callers against each other. It does nothing about work an earlier rebuild has already queued on the dispatcher. So the background enumeration can run while the UI thread is clearing or refilling the same bound collection. That race probably gives "collection was modified" exceptions, or handlers left attached to wrappers that were already swapped out.

The simplest fix is to move the detach loop into the same dispatcher callback, just before `Clear()`. Then reading, unsubscribing and clearing happen as one UI-thread step, in the same order as the other UI-side changes. Copying the list on the background thread would not help, because the copy itself would still race. The null check on each item stays. It still needs a look whether `RunOnUiThread` runs synchronously when called from the UI thread, since the later repopulation depends on that ordering. A test should start overlapping rebuilds and check that no enumeration exception occurs and that clicking a replaced wrapper no longer reaches `ListItemOnClicked`.